Several UI test classes each define their own private copies of the same helpers: finding a control by name, clicking a menu item, creating a mask and entering text. The copies differ slightly in name and behaviour. Put these helpers in one shared place so every test class uses the same code and the same behaviour.

In this test class, Klick walks the mask's MenuItems, calls PerformClick on the first item whose Text matches, and throws an ArgumentException when no item matches. Feld casts the first result of Controls.Find(Name, true). Other test classes carry near-copies of these. One Klick clicks every matching item and stays silent when none matches. Elsewhere the same helper is called Menü, and "Maske" helpers call CreateControl. That drift means a misspelt menu text fails loudly in one class and passes silently in another. I'm moving these helpers into a static class, Masken. Each test file brings it in with using static, so the existing calls to Klick and Feld here need no edits.

The catch is that the shared Klick has to pick one behaviour. Keeping this file's version, which stops at the first match and throws when nothing matches, is probably the safer choice, but tests that used the silent version may now start to fail. The other files also need their Menü calls renamed to Klick and their Maske calls renamed to Erzeugt. One file still has its own inline loop for "Etiketten ausgeben", which needs a look. It would be worth a test that Klick with an unknown menu text throws.